The invoice form's constructor builds its title from `ClaseCuenta` members (`ALBARANES`, `PROFORMAS`, `FACTURAS`) that no longer match how the enum is named and used across the invoicing code. It should build against the current enum so the title still reads Albarán, Proforma or Factura.

Right now the constructor stores `esCobroFactura` and `_esRetrocedido`, then appends "Albarán", "Proforma" or "Factura" to `Text` by comparing `tipoFactura` against `ClaseCuenta.ALBARANES`, `PROFORMAS` and `FACTURAS`, before `InitializeComponent`. Elsewhere in the invoicing code the enum is being referred to as `ALBARAN`, `PROFORMA`, `PEDIDO`, `PRESUPUESTO`, `PARTE_TRABAJO`, and an ordinary invoice is `OFICIAL`. `FACTURA` and the mixed-case forms are being retired. So this form's old plural names probably no longer resolve, or they point at members that are going away.

The fix is a straight rename in the three comparisons: `ALBARAN`, `PROFORMA`, and `OFICIAL` for an invoice. The displayed strings and the if/else order stay as they are. I am mapping "Factura" to `OFICIAL` rather than keeping a separate `FACTURA` member, because the surrounding code treats `OFICIAL` as the invoice case.

Any other type, such as `PEDIDO` or `PRESUPUESTO`, still appends nothing, which is the same as today. Any other callers that use the old names still need to be checked. A test should build the form with each of the three types and check the title suffix.